ScriptTime has its own private way of turning hours, minutes, seconds and milliseconds into "H:MM:SS.cc" or "H:MM:SS.mmm" text. Other code that needs the same text cannot reuse it. The time text should come from one shared formatting routine, so every place writes times the same way.

Right now ScriptTime.ToString builds its string by hand from the vHours, vMinutes, vSeconds and vMilliseconds fields, padding with PNum.AddLeadingZeros. For ScriptTimePrecision.Two_Digits it rounds vMilliseconds / 10.0 away from zero into two digits. Otherwise it pads the milliseconds to three. The precision enum now belongs with a general time-format type in the Torralia namespace. So I keep the old ScriptTimePrecision name as a using alias to Torralia.TimeFormat.TimePrecision, and the Two_Digits checks in this file still compile. ToString itself becomes a single call to ToTimeString(Milliseconds, vPrecision), which formats the total milliseconds. I pass the Milliseconds property rather than re-assembling the separate fields, so the split into hours, minutes and seconds is done in one place.

The edge case I need to watch is rounding near a second boundary. With the old code, 995 ms at two digits rounds to 100, and AddLeadingZeros only pads and never truncates, so the text would read ".100". I still need to check how the shared formatter handles that case. Tests should pin "0:00:01.00" for one second at two digits, the three-digit form, and the 995 ms case.